The device tests include a check that the scale reader neither throws nor reports a weight when the port is missing or the scale is switched off. It proves very little yet holds up the suite, so it should be dropped, leaving only tests that give real assurance.

The test gets the shared WeightUtil instance and hooks a counting handler onto TakeWeight. It calls GetWeightData twice with a nonexistent port, once with LinkElecScale true and once false, waits a fixed 300 ms, stops the read thread and asserts the count is zero. A zero count after an arbitrary sleep does not show that the reader handled the missing port. A thread that never started, or one still starting, passes just the same. The "does not throw" claim only holds for exceptions on the calling thread. Because WeightUtil is a singleton, the test also starts and stops the same read thread that the test above it uses, so it is probably coupled to that test's state.

I'd rather delete it than lengthen the sleep or add polling, since that only makes it slower without making its assertion meaningful. The scale test above it, which kills its scale process at the end, stays unchanged.